The view-container view model's activation and selection methods are being consolidated and renamed. The models that forward lifecycle events to it still call the older names. They need to call the current activate, deactivate, selection and selection-changed members so that the project compiles and behaves consistently.

In this model, OnActivate and OnDeactivate forward to the container view model through ifContVMNotNull, wrapping the call with FuncConvert.FromAction. At present they call VMActivate and VMDeactivate. The container's API is changing. In the sibling sheet model, deactivation goes through OnDeactivate, selecting a child by key goes through ToSelectVM instead of ActivateChildView or SelectVM, and the selection event is now OnVMChanged. This model therefore has to call cvm.OnActivate() and cvm.OnDeactivate() so that all forwarding looks the same. Keeping thin wrappers with the old names on ViewContainerVM would also work, but it would leave two names for the same action.

The null guard stays the same. If the container VM is null, nothing is called. I still need to check whether the container's OnActivate does everything VMActivate did, for example restoring the selected child. Any other callers of the old names also need a look. A test should activate and deactivate this model with a container present and check that the container's activation state changes. It should also check that nothing throws when no container is set.